In timed events that have an average (tie-down, for example), the average place puts the slowest contestant first, because a higher average total always ranks better. The fastest average total should place first for timed events. Scored events should keep ranking the highest total first.

Right now `AveragePlace` is one plus the number of standings whose `AverageTotal` is strictly greater than this one. The comment says outright that a higher total always ranks better, even for times. Under that rule a 9.5 beats an 8.1 in tie-down, which is backwards. The Go place already picks its direction from whether the event is scored, and `useScore` is in scope here, so I'll branch the count on it. Scored events keep the strictly-greater comparison. Timed events count rows with a lower total. The alternative of negating or sorting differently would touch more code.

For times I have to skip rows whose `AverageTotal` is zero, or they would count as "faster". So the timed branch also requires `x.AverageTotal > 0`, matching the guard this row already passes. The tie handling that follows compares equal totals, so it should be unaffected. A test with two tie-down runs, 9.5 and 8.1, should show Bo (8.1) at average place 1 and Ann at 2.